When several project tabs are open and I save them all through the "Saving multiple tabs..." dialog with "Save & Close Tab", tabs I did not pick get closed too. Only the chosen tab should close, and the rest should stay open.

In CloseSelectedTabs, the while condition looks for any tab whose first control is a ProductionStock or ProductionSchedules. It never checks tabTitles, so it probably goes on removing every stock or schedule tab, not just the chosen ones. Checking tabTitles.Contains(x.Text) in that predicate makes the loop stop once the selected titles are gone. There is a second risk once fewer tabs remain. The PL sheet controller reads ActiveTab.TabPage.Controls[0], which would throw if the active page has no controls. Taking the first control through FirstOrDefault gives null there instead.

I'll extend the existing project test. It opens the modal through WhileModal, unselects the first two entries in listBox1, clicks btnSaveClose and asserts that SaveAllRecords returns true. It then checks that the tabCTRL tab texts are exactly "The Sea Road" and "Winter Light".